When the output file is given as a bare relative name such as "out.j" instead of "./out.j", the merger lists the output file among its own imports. It should leave the output file out of the imports however its path is spelled.

The scan collects every .j file under configs.CodeFolder and drops the one whose string equals configs.CodeFile exactly. Directory.GetFiles builds results from the folder argument, so with folder "." the output comes back with a leading "./" prefix. If the user gives "out.j", the strings differ and the file imports itself. Trimming a "./" prefix would fix only this one spelling. Comparing Path.GetFullPath of both sides also covers absolute paths, ".." segments and different separators. Both sides resolve against the same working directory, so relative spellings agree. Only the .j results need the filter, because the output is a .j file. I'll also change the comment from "exact path" to "full path".

The existing test passes "./out.j" only. I'll loop it over "./out.j" and "out.j" and assert the same two import lines each time. On the second pass an out.j from the first run already exists, so the test also checks that an existing output is excluded and overwritten, not picked up.